The static Scenes class that builds test scenes repeats the same two-step pattern again and again: create a new GameObject with a name, then parent it under a transform. This happens in the prefab builder, in the list-cell builder and in the enemy info panel setup. It makes these helpers longer and noisier than they need to be. One spot also hides a position assignment inside a call argument. I want the hierarchy-building code shorter and easier to read. The scenes it produces must stay exactly the same: same names, same parents, same active states and same stored field values.

Today `Prefab` makes an "Assets" holder, deactivates it, and then parents it. It then makes the named prefab under it, and a bare child for each string part. `Cells` makes one named child per cell before adding the component. The panel setup makes an "enemyPosTrans" object and its "1" and "2" children. Each of these spells out `new GameObject(name)` followed by `transform.parent = ...`. The panel setup also passes `panel.transform.localPosition = new Vector3(400f, 0f, 0f)` straight into `Set`, so the position is set as a side effect of building an argument.

I'll add one private helper that creates a named GameObject, parents it and returns it, and route every one of those sites through it. I'll keep the plain `transform.parent` assignment inside the helper rather than switching to `SetParent` with a different world-position flag, so parenting behaves exactly as before. For the panel, I'll set `localPosition` in its own statement and then pass the read-back `localPosition` to `Set` for "hideInfoPos". That value should be the Vector3 just assigned.

One subtle difference is in `Prefab`. The "Assets" holder now gets parented before `SetActive(false)` instead of after. It has no components besides its Transform at that point, so nothing should react to the order. It still ends up inactive under the same parent, which keeps the prefab hidden. A test should build each scene and check the hierarchy. It should check that "Assets" is inactive and holds the named prefab with its string-named children, and that the cells are named from the type name with 1-based indices. It should also confirm that "hideInfoPos" equals (400, 0, 0) and that "enemyPosTrans" has the children "1" and "2".